After a sheet is read in the horizontal optical-reading scene, the student screens show the wrong exam data. The student's ranking does not go out with the score just read under the exam it belongs to, and the student PDF does not carry the chosen exam's code. What the reading scene leaves behind has to match what was actually scored: the right exam code and the read correct/wrong/blank counts. Each student in a class must also keep their own answers. The ranking and the class and student PDFs should reflect a real read, not hand-filled data.

In the reading scene, once the optic type is known, the code sets `mydata.ogrenci.test` to a fresh `dbManager.TestGetir2(mydata.test.testKodu)` and scores that copy. `mydata.test` itself is left as the test picked before reading, so it carries none of the sheet's results. Later, in the block that fills the student's totals, `mydata.ogrenci.test.testKodu` is overwritten with `qr`. Two things go wrong from that. Anything downstream that reads `mydata.test` (probably the ranking call from kttPuanlama) sees an unscored test. Anything that reads the student's test code sees whatever the QR held instead of the exam's own code.

The tests never caught this because they built the state by hand. The PDF test made an `OgrenciClass` with invented counts and pushed it into `kttOgrenciler`. The ranking test set `bolumDogru` and `bolumYanlis` on `mydata.test` and copied it into `mydata.ogrenci.test`. That is exactly the consistency the reading scene fails to provide.

My fix is to refresh `mydata.test` from the database for each sheet when it is non-null. Then I point `mydata.ogrenci.test` at that same object, so the scored test and the "current" test are one instance. Every sheet still gets its own fresh copy, so class-list students do not share answer state. I considered copying the scored results back onto the old `mydata.test` instead. That would still have two objects to keep in sync, and it would leave the previously read student aliased to whatever is scored next. I also drop the `testKodu = qr` assignment, since the code loaded from the database is the right one. When `mydata.test` is null, the student's test stays null, as before, and the existing comment still holds: the sheet is shown but nothing is scored or stored.

One thing I still need to check is whether anything relied on `testKodu` carrying the QR value, for example code that stores results per sheet. If the QR content is needed, it should go in its own field rather than overwrite the exam code.

The tests should drive the real flow. I'll add a helper that installs the database and sets `mydata.Ogrenci` to student or teacher mode. It loads test 1002 into `mydata.test`, opens "OptikokumaYatay", and runs the camera on a generated sheet with student number 1234. The answers give 18 correct, 1 wrong and 1 blank. The class PDF test then expects the row "1234 Ali Yılmaz 18 1 1 18,00 90,00", accepting either decimal separator. It also expects the student PDF to show "Doğru: 18 Yanlış: 1 Boş: 1" and to contain "(1002)". That pins the exam code, which the `qr` overwrite breaks.

For ranking, I'll first seed scores 91 and 89 under sid 1002, then read a sheet in student mode. I'll assert that the result button lands on kttPuanlama and that the ranking reports rank 2 of 3 candidates. A further post at 95 should then return "1/4", proving the read score of 90 was stored under exam 1002. The offline branch, with `Engine.ServerUrl` null, stays as it was.